The bus source type is needed outside BaseObject, so it no longer belongs nested there. This code still refers to it through BaseObject, which will not compile against the shared type. Mute handling for the left and right bus sources must keep working.

This block reads the bus source for a channel from the switch state variable at indexstart + 1. For a mono bus it reads the second side at indexstart + 6. Both values are cast to BaseObject.BusSource and compared with BusSource.Mute to decide whether to toggle the left or right bus on. The other files are moving the enum so it stands on its own, probably at namespace level in TalmeLin. If so, the qualified cast no longer resolves. The unqualified BusSource.Mute comparison and the variable type already use the bare name, so only the two casts need to change.

The local variable is itself named BusSource. C# usually resolves a cast like (BusSource) to the type when a variable of that type shares the name. I still need to check that it compiles cleanly here and does not clash. I could rename the variable, but that touches more lines for no behavioural gain. I also need to search the rest of the project for any remaining BaseObject.BusSource references. A test should confirm that a Mute source on each side still leads to the same toggle calls as before.